The reminder list test seeds its customer by deleting and inserting a fixed CUST row with raw SQL. That row can be incomplete compared with one made through the real create-customer flow, and it can clash with other data. The test should use a customer created the same way the application creates one, so the reminder list and its detail run against realistic data.

Right now RemindMsgList_SearchesTheEmployeesReminders_AndTheDetailMarksOneRead writes the reminders, then deletes CUST_KEY 'RMLT1' and inserts it by hand with only CUS_NM_LINE and CUS_TYP_CD. After that it points every SYS_REMIND row for employee '1' at that key. A hand-written row like this probably leaves out columns that the pages read, and a fixed key can run into other tests. The related reminder-link test is moving to CustomerResource.CreateCustomerTests.NewCustomer(client, name, phone), which needs a logged-in WebFormsClient and returns the new key. I'll use that helper here too and keep the reminder setup consistent.

The helper needs the client, so I move the UPDATE inside the LoggedIn using block. I pass the returned key as a SqlParameter "@k" instead of building it into the SQL string. That means CareAndWakeTests.Exec must accept parameters; the other test already uses @c, so it probably does, but I still need to check. I also need SqlParameter's namespace imported in this file. I give the customer name "Ann Lee" and the phone "0755-31", a different phone from the other test's "0755-30", so the two customers don't clash. The test should still show "Ann Lee" wherever the list or detail displays the customer.